Agentless patch scans are not created when the deploy settings have AutoDeploy turned off, even though a scan without auto-deploy should simply go ahead. Patch scan operations also lose the requested schedule type. Both need fixing so scans are created and scheduled as asked.

Right now ConfirmSoftwareDistributionAsync returns false when deploySettings matches AutoDeploy: false. Judging by its doc comment, a false result means the scan is not created. That is backwards. With auto-deploy off, nothing is distributed automatically, so there is nothing to confirm and the scan should proceed. I'll return true in that branch and update the summary to match. I'm not touching the null-settings path, which still falls through to the software-distribution check, or the prompt logic for the remaining cases.

Separately, in the factory's PatchScanTemplate case the operation gets its Operation assigned but never gets ScheduleType, even though scheduleType is available there. I'll set it before returning. The other template cases still need a look to confirm they already carry it. Tests should cover three things: AutoDeploy off yields a created operation without invoking the confirmation delegate, null settings still reach the check, and a patch scan operation carries the passed scheduleType.